The update form for the data files only works on the first three entries. When it checks local file dates and decides which files to refresh, it ignores any files beyond those three, so adding a data file would leave it unchecked and never refreshed. The form should handle every configured data file. The BelvevelStat checkbox handler also carries an unrelated name, which makes the wiring confusing.

In this form, two places build a `dLocals` array sized by `Constants.filesCount`. Both then loop with a hard-coded `i < 3` to read `File.Exists(Constants.paths[i])`, and one of them also fills `localDates[i]`. So the array size and the loop bound can disagree. If `filesCount` grows, the extra files are skipped silently. If it shrinks below three, indexing fails. I'll drive both loops from `Constants.filesCount` so one constant controls everything. The index still reaches `Constants.paths[i]` and `localDates[i]`, so those collections probably need a look to confirm they have `filesCount` entries. A test should set up a configuration with more than three files and check that every local date label gets filled.

While I'm in here, I'll rename `CBAubiStat_CheckedChanged` to `CBBelvevelStat_CheckedChanged`, because its body tests `CBBelvevelStat.Checked`. The designer file wires the event by name, so its `+= new System.EventHandler(...)` line must change in the same step or the build breaks. I'll also drop the stray double semicolon after the `Tls12` assignment. That is cosmetic, and behaviour stays the same.